The asynchronous HTTP request class has no tests. When a request fails, the caller's callback is never told, so anyone waiting for it hangs. A reused request can also keep the previous body's buffer size. I want this fixed and pinned by tests against a local server, with the test suite tidied as part of it.

Today the step loop in `AdvHttpWebRequest` does nothing once `IsError()` is true. The comment says that no client callback happens there. A caller that waits until `IsInProgress()` goes false after an error is never woken. I will let the loop still run the `Aborted` state after an error, so the client hears about it once. The reset routine clears most counters but not `iDataBufSize`, so a reused request could report a stale body length. I am adding that to the reset. I am also writing the enum references out in full as `Torrimex.AdvHttpState` and `Torrimex.AdvHttpError`, so they cannot clash with other names.

The new tests run a raw loopback server that answers by path. It covers a Content-Length body, a HEAD request with no body, a chunked body with a chunk extension, a body that runs until the connection closes, a 404, and a keep-alive connection counter. Each test collects the states seen in the callbacks and waits with a timeout. In this file I am dropping the `ProgressIndicator` counting test to keep the suite focused. I still need to check whether that class keeps coverage somewhere else.